Deleting a product's pictures from the admin product page can leave the small picture on disk: the existence check finds it, but the delete call targets a slightly different name. Separately, building a padded product ID string is unreliable. Both should behave as intended, including when the site runs under Mono.

When a product's pictures are removed, the handler checks that the file ending in "_small.jpg" exists. It then calls File.Delete on the same path with a stray trailing space, "_small.jpg ". On Windows, path normalization probably trims that space, so the bug goes unnoticed. Under Mono the name is taken literally, so no such file exists and the real small picture stays behind. The existence check and the xsmall branch already use the exact name, so I only need to drop the space.

The ID-padding function appends zeros and then does ReturnIDString += intValue. With an Integer on the right, VB's + can mean numeric addition rather than concatenation, so the padded text may be turned into a number or fail to convert. Using &= always concatenates. A test should delete a product that has photos and check that the small file is gone, and also check that a generated ID keeps its leading zeros.